When an async key-description lookup finishes, nobody ever ends the delegate call. A worker exception is silently swallowed instead of reaching the existing handler, and the delegate's wait handle is never released. Completed lookups should surface their failures and free their resources, while timeouts keep returning an empty set.

Today the lookup waits on state.AsyncResult.AsyncWaitHandle for up to WaitForResultsTimeoutInMs and throws away the boolean that WaitOne returns. It then returns state.Results if that is non-null. Because EndInvoke is never called, an exception thrown inside the worker stays in the async result and never reaches the catch below. The wait handle also stays open until finalization. Sibling services build the lookup the same way, with BeginInvoke and an empty callback, so they have the same gap.

I'll check WaitOne's result. Only when it is true do I cast the IAsyncResult to AsyncResult, cast its AsyncDelegate back to the Action<string, ResultAsyncStateInfo<...>> that was invoked, and call EndInvoke inside a using block on the wait handle. EndInvoke rethrows into the existing catch. On a timeout I do not end the call, because EndInvoke would block and undo the bounded wait, so the empty-set fallback stays as it is. One sibling variant delegate takes a single argument, so each needs its own cast, and the comments that say EndInvoke is never called need updating. Tests should check that a throwing worker is routed to the catch and that a slow worker still yields an empty set.